Loading a level means always passing a spawn point and a load sequence, even when a caller only wants to go to a scene. That makes simple scene changes wordy. Callers should be able to name just the scene and accept sensible defaults. The file also still imports a JSON library it no longer uses.

Today LoadLevel takes sceneName, spawnPoint and loadSequence, all required, and starts LoadSceneSequence with them. It stores the coroutine in _currentLoad and returns it. New callers, such as the map and fade code arriving with this work, probably only know a scene name. Forcing them to pass an empty string and null each time is noise. So I give spawnPoint a default of "" and loadSequence a default of null. I use optional parameters rather than a new overload, because an overload would duplicate the entry point that _currentLoad tracks.

I still need to check that LoadSceneSequence handles an empty spawn point and a null sequence without failing. I'd expect it to fall back to a default spawn and a default sequence, but that needs a look. Existing three-argument calls compile unchanged. I also drop the SimpleJSON using, since MiniJSON is what the file relies on. A test should load a scene by name alone and confirm it finishes and leaves the player at a sensible spawn.